When one registered data set's last sync has failed, for example because the server could not be reached, the overall sync status message does not report the failure. Users are told nothing went wrong. The status should say the sync failed (the "my_stuff_failed" localized message) whenever any registered data set's last sync is marked as failed.

In the sync manager, the loop over registered data sets checks each set with GetLastSyncStatusCode(ignoreLock). When that returns otManagedDataManager.SYNC_FAILED_STATUS_CODE, the loop sets timeStamp to -1 and breaks. Breaking only leaves the loop, so whatever runs after it still acts on timeStamp. That later code probably overwrites or reinterprets the -1, because GetLastSyncMessageAsync does not end up with the failed message. The intent is clear: one failed set should decide the result. So I will return timeStamp at that point instead of breaking. That is more direct than adding a flag and guarding the code after the loop, and it keeps the -1 sentinel exactly as it is. Data sets checked earlier in the loop have already been handled, and a failed set short-circuits the rest.

The test should do what the sync client does when it cannot reach the server. It opens a notes manager and registers it with otSyncManager. It then inserts a row into the sync log table whose sync state column holds otGenericSyncClient.SYNC_FAILED_STATUS_STRING. Finally it asserts that GetLastSyncMessageAsync equals the localized "my_stuff_failed" text. It must unregister the set in a finally block, so the singleton's state does not leak into other tests.